The scene player can open the geometry sandbox, the card line quiz, the card blitz quiz and the card line game, but not the calligraphy quiz. Its scene name, ScCalligraphy_Quiz, has no entry in the table, so a script that reaches it from the hub has nothing to play and digit tracing cannot be tested end to end. The player should build that scene the way its deck would lay it out: a single medium tracing card expecting the digit 1, with the guide trail and the finger trail in its draw area. The card should end only once the 1 is traced from its top downward.

Each scene the player can open comes from a builder registered in SceneTable by its scene name. The builders rebuild just the part of the hierarchy a test drives, under a SceneContext whose parent contract is "Profile", with the shared Camera, Canvas and HomeButton helpers. The calligraphy quiz has no builder. Its real deck and card builder wait on a digit recorder, so I can't instantiate the activity as it ships. What I can do is reproduce the one card the deck would lay out, with the settings a medium card uses.

The plan is a CalligraphyQuiz builder registered under "ScCalligraphy_Quiz". It creates Canvas/Cards and uses the activity's own LayoutMgr with layout 1. That layout places one card in the middle band, and LayoutMgr.AddRectTransform stretches it over that rectangle. This is better than hand-setting anchors because the placement matches what the deck computes. On the card I add an ScCardDraw with a background Image and a child "Draw" holding an NbrDrawMgr. Draw's local scale is 400, because the area works in a unit square from -0.5 to 0.5 and 400 gives 400 pixels per unit. Under Draw go two GameObjects, TutorTrailBis and FingerTrailBis, each with a RectTransform and a ParticleSystem, since those are the trail names the area and the test scripts address. The card gets tutor and finger distances of 0.008, sensitivity 0.2 and target 1. StartWriting is hooked into AddToReset and then Reset is called. That follows the card's own start path: StartWriting pushes the sensitivity, sets the number, starts the tutor and flags the card as writing.

One edge case is the order of setup. m_DrawArea and the distances must be assigned before Reset runs, because StartWriting dereferences m_DrawArea straight away. Another is where the trails sit: they must be children of Draw, so their positions are in the area's scaled units. The player's file also needs the Calligraphy_Quiz.Scripts namespace imported.

The test should reach the scene from the hub via a calligraphy script and subscribe to EndDrawCardEvent. First it drags the finger trail sideways, which does not follow the 1's stroke. That must leave IsComplete false and fire no end. Then it drags from the tutor trail straight down about 360 pixels, which covers the stroke from 0.45 to -0.45 within the sensitivity. That must make the area complete, and the card's Update must fire EndDrawCardEvent exactly once.